RallyBoard, and a few nearby spots in the core code, use cryptic abbreviated local and helper names such as the private `Ti` team-lookup helper. Readers have to stop and work out what they mean. The names should describe what the values are, with no change in behaviour, so the rally and team-index logic reads at a glance.

In RallyBoard, a private static helper `Ti` maps a Team to a row index: Blue gives 1, Red gives 0, anything else gives -1. Set, Clear, Has and the coordinate getter all call it first and bail out or return false when the index is negative or the slot fails `Ok` (byte value under 5). The logic is fine. The only problem is that `Ti` tells a reader nothing, and I want the name to say it is a team index. I'm renaming it to `TeamIndex` rather than inlining the ternary at every call site. Inlining would duplicate the Blue/Red mapping four times, and the mapping must stay identical wherever it is used against the `_has`, `_x` and `_z` arrays.

The helper is private, so only this class calls it, and each call site just needs the new name. `Ok` is short too, but it is not confusing beside the slot check, so I'm leaving it alone. The same cleanup applies to similarly terse names elsewhere in the core code: `ownB`/`ownS`, the `lg` flag in LogLine, and the `(W, S)` tuple names that are really X and Z coordinates. Behaviour has to stay exactly the same. Existing tests for Set, Clear and Has on Blue, Red and an invalid team or slot should still pass as they are.